The Go and Play host tests still test an "unsupported device" case from the server's setup. That setup variant no longer belongs in these suites. Drop that coverage from both apps' system-job tests so they cover only forced upgrade, notifications, deep links, offline and the display blocker, with descriptions to match.

GoSystemJobTests has AnUnsupportedDeviceListBlocksOnlyIosDevicesSoTheAndroidAppStartsToTheGate. It starts the "unsupported" setup variant and checks that the app lands on MarketingView and that DeviceUnsupportedView is not on that screen. PlaySystemJobTests has a matching test that expects LoginView. All these tests show is that an iOS-only block list has no effect on Android, so the Android apps start normally. Now the "unsupported" variant is going away. I infer that from the fact that both tests are dropped together. If I keep the tests, they would call SetupVariant.Start with a name that probably no longer resolves.

The plan is to delete the test from both classes rather than rework it against another variant, since the forced-upgrade and offline tests already cover a normal start. The class summaries in both files mention the unsupported device, so I'll rewrite them to list only what remains. After that I still need to check that no other test or support code refers to the "unsupported" variant or DeviceUnsupportedView.